When deleting a backup job fails, the row simply stops showing progress and the job stays in the list with no explanation. The failure might be an error code or an exception in the worker. Users should be told the delete failed so they don't think the job vanished or the app hung.

Today the DoWork handler calls DeleteBackupJob and only removes restore points when the result is ErrorCode.SUCCESS. RunWorkerCompleted just clears IsInProgress, so a non-success code is dropped silently. An exception thrown in DoWork ends up in e.Error and is never looked at either. The outcome has to reach the completed handler, which runs back on the UI thread, so I store the returned code in e.Result. In RunWorkerCompleted I check both paths: e.Error not null, or e.Result not equal to SUCCESS. I use SUCCESS.Equals(e.Result) rather than a cast. When the worker threw, reading e.Result throws, so testing e.Error first with || keeps that case from blowing up.

The dialog helper is shared. The sync-job and other backup delete paths get the same treatment, and each passes e.Error so the helper can log it. A test should pin down three cases. A non-success code shows the dialog. A thrown exception shows the dialog. SUCCESS shows nothing, and IsInProgress is cleared in all three.